The entry editor accepts whatever is typed into the amount boxes (total, the individual value boxes, rate, and the adjustment in one storage mode). If any of them is blank or not a number, the entry still reaches the confirmation and save steps, which can fail or store bad data. The editor should refuse to save in that case and tell the user the data cannot be saved. The lookup dialog opened to pick a customer should also be released once its result has been read.

Right now the validation routine counts problems in `num` and only proceeds when `num == 0`, but nothing in that count checks that `Total`, `FirstValue`, `SecondValue`, `FourthValue`, `FifthValue`, `SixthValue`, `Rate` or `Adjustment` actually parse as numbers. The amount change handlers clear `messageLabel` on a successful parse, but a bad value in a box the user never edited, or one left blank, can still pass. The save handler copies the text boxes into the public fields and goes straight to the "ข้อมูลจะถูกบันทึก…" OK/Cancel prompt, so a non-numeric string can reach the write.

I want one small private helper that wraps `double.TryParse`, rather than repeating parse calls inline, and I use it in two places. In the validation routine, any non-numeric field increments `num`, which reuses the existing gate instead of adding a new exit path. In the save handler, the check runs after the fields are copied from the text boxes and before the confirmation prompt. On failure it shows "ไม่สามารถบันทึกข้อมูลได้" with the title "Error!" and returns, so the user is never asked to confirm a save with a non-numeric total, value or adjustment, though `Rate` is not checked here. `Adjustment` is only checked when `DataAccess2.TimeFormat == DataAccess2.sqite`; I am not sure what that comparison means, so I keep the condition as it is. Note that `double.TryParse` uses the current culture and rejects empty strings, so a blank box counts as invalid.

Separately, the customer lookup reads `dialog.Result` and `dialog.FirstValue` and then drops the dialog. I dispose it after those reads. Tests should check that a blank or alphabetic value in each amount box blocks the save and shows the error, that valid numbers still reach the confirmation prompt, and that `Adjustment` is only validated in the mode described above.